When a column has a fore colour, or a detail cell has a background or text colour, the grid writes the hex value wrapped in single quotes inside the inline style, e.g. color:'#FF0000'. Browsers treat that as invalid CSS and drop it, so the colour never appears. The rendered HTML should carry a bare hex colour that actually takes effect.

The header/column style builder appends "color:'" + RGBtoHex(caea.ForeColor) + "';" to fBold. The detail-cell code does the same for det.Background and det.TextColor when it builds V3. In CSS a colour is a bare token such as #FF0000. A quoted string is not a valid colour value, so the browser discards the whole declaration and the style silently has no effect. The fix is to drop the quotes in these three places and keep the rest of each declaration as it is. I probably want to grep the file for other "'\"+RGBtoHex" concatenations so I don't leave one behind. I'll assume RGBtoHex already returns the leading #.

For the test, I'll give the Checkbox column a red ForeColor. Then I'll assert the rendered markup contains style="width:100px;color:#FF0000;" exactly. That pins both the missing quotes and the #-prefixed uppercase hex output in one check.